When a user creates two task equipment records within the same second, the generated temporary ids come out identical. The second insert then collides with SQLite-net's unique index on IdTemp. Ids made by the same user must stay distinct, even when several are created in quick succession.

GenerateIdTemp builds the id as "UTE-" plus DateTime.Now.ToString() plus the App's UserID. The general format of the current culture stops at whole seconds. So two calls by the same user inside one second give the same string. The doc comment on the column notes that SQLite-net puts a unique index on it, so the second insert fails. I could switch to a finer timestamp format, but a fast loop could still land on the same tick. Guid.NewGuid().ToString("N") removes the collision outright and adds no dashes inside that segment.

I am keeping the timestamp and the UserID in the string, probably because they make an id readable. The culture dependence stays, and so does the NullReferenceException when Application.Current is not an App, and the comment should still say both. Anything that parses IdTemp by splitting on "-" still needs a look. A test should call the method twice in a row and assert the two ids differ.